BalanceSlider's vertical template, like builders in several other slider and spin-box controls, is reached through nested classes and methods whose names are opaque counters such as XamlClosure_65.Build_41. These names say nothing about what is built, which makes the code hard to read and maintain. Give them descriptive names without changing behavior.

In BalanceSlider, the vertical-orientation style sets TemplateProperty to a FuncControlTemplate<BalanceSlider> whose factory calls XamlClosure_65.Build_41 with a NameScopeServiceProvider wrapping the template's name scope. That nested partial class has a single static builder that makes the template and registers names such as "ProgressBar" so the ElementName binding can find them. Neither the class name nor the method name tells a reader what it produces. The fix is a pure rename, to TemplateBuilder.BuildTemplate. The builder body, its TemplatePriority constant and the name-scope handling stay as they are.

The call site in the vertical style has to follow the rename, or the build breaks. Other places in BalanceSlider may also call Build_41 and still need a look. I'm applying the same scheme across CenteredBalanceSlider, NumericUpDown and SpatialVUSlider so naming stays consistent, and I'm updating doc comments that mention the old names. A test only needs to confirm that the vertical template still builds and that the ProgressBar binding still resolves.